On the call history form, narrowing the list to a date range and then refreshing should still show a call that was just made. Today that case has no test coverage, so a broken date filter could drop recent calls without anyone noticing. It needs a regression check.

The existing test places a call and then reads the DataTable bound to the history grid (KTLQqoLCOJ), asserting that the new CALLNUMBER appears. That only exercises the default view. The filtered path is not tested: setting the two date pickers (qpkQbbFffh and WFWQKkYR3Q) and pressing the refresh button (MlqQfdVWg6). Bounds handling there is a classic place for off-by-one mistakes, for example treating the end date as midnight and so excluding today's records. The control names are opaque, so I'll reuse the same lookup helper the test already uses.

I'll set the range to start three days before today and end one day after, so today's call falls clearly inside it. Then I'll click refresh, read the grid's DataSource again, and assert the number is still present. If the assertion fails, the form-side query probably needs a look, most likely how it passes or compares the upper bound.